The grid control used on every bill and ledger form is called `qwerh`, and the quick-input payload passed to `InputHelper` is called `fgsfdgs`. Neither name says what the type is, so forms, the `IInputHelper` interface and the tests are hard to read and search. Both types should get descriptive names, with every use across the app and tests updated and behaviour unchanged.

Today the forms declare `qwerh grid1`, `MasterGrid` derives from `qwerh`, and every `InputHelper` implementation plus `IInputHelper` takes an `fgsfdgs`. The tests follow suit: the 库存盘点单 helper `WithSheet` hands tests a `qwerh`, and the quick-input test builds an `fgsfdgs` and fills its `Id` and `Quantity` lists. The names are unclear and carry no meaning, so I am renaming the grid to `MyGrid`, which matches the existing `MyGridInput`, `MyTextBox` and `MyButton` family, and the payload to `CallBackArgs`. I am doing a straight rename rather than adding aliases or wrapper types, so nothing stays behind under the old names.

The rename has to reach everything that refers to these types: the designer files, which use the plain `qwerh`, `UserControls.qwerh` or the fully qualified `ExcelPlus.UserControls.qwerh`, the `MasterGrid` base class, helpers such as `SetHeader`, and the casts and `Get<T>` calls in the tests. If a designer file is missed, it fails to compile. Any reflection by field name still works because the `grid1` field names stay the same. The existing tests are the check. They should compile and pass unchanged apart from the type names, which confirms that grid lookup and the quantity merge in `InputHelper` behave as before.